Picking a language file in the user interface options can go wrong. The file dialog's filter lists only the upper-case "*.TXT" pattern. The language name taken from the chosen path is wrong for some names, for example when the extension is not four characters long or the file name is very short. The dialog should clearly offer both upper- and lower-case .txt files. The name should be the file name without folder or extension, exactly as the extra main form should do it.

Today meNewLanquage walks backwards from the end of NewFile with Mid until it finds a "\". It takes everything after that backslash and cuts off the last four characters, assuming a dot plus three letters. A name without an extension, or with a longer one, loses real characters. A remainder shorter than four characters makes Mid get a negative length. A path with no backslash makes the loop reach Mid with start 0. Both of those throw and end in the Catch with Event_Logg. IO.Path.GetFileNameWithoutExtension does what the loop intends: "C:\App\language\Deutsch.txt" gives "Deutsch". It also handles bare names, names without an extension and names with several dots, where only the last extension goes. Patching the hand-written scan would keep the fragile four-character guess.

The filter string built in firstLanguage gets "*.TXT;*.txt", so lower-case files are plainly listed. Windows matching is probably case-insensitive already, so this is mostly about clarity. frmExtraMain has the same filter and the same function, and should change in step with this form. A test should pin down a normal path, a bare file name, a name without an extension and a multi-dot name.